Recording a zero payment in UpdateSelfAssessmentByPayment currently leaves the PTaxSelfAssessment self columns untouched. They can then stay stale instead of matching the calculated (cce) balances. A zero payment should still rebuild those columns, including the case where nothing is payable.

Right now UpdateSelfAssessmentByPayment returns at once when dblPaid is zero, on the grounds that nothing changes. That assumes the self columns already agree with the cce columns. If the calculated balances were recomputed, the self-assessment row keeps old values until a non-zero payment arrives. I'll drop the early return so every call, zero included, goes through the same update branches.

Once zero reaches those branches, the case where dblPayable is zero breaks. The condition requires dblPayable < dblPaid, which is false when both are zero, so no update runs for it. Changing it to <= lets that branch run. It then writes selfbalancetaxpayable = 0 and computes the overpaid amount from @Paid minus ccebalancetaxpayable. Earlier branches in the chain come first, so I need to check that only this branch now picks up the zero/zero case. A test should cover dblPaid = 0 with dblPayable = 0 and confirm the self columns get rebuilt, plus dblPaid = 0 with a positive payable.